When a DD-214, lis pendens or plat row throws while its document record is being built, the conversion log entries already gathered for that row stay in the list shared across rows. They are then saved under the next row's document ID, so the log blames the wrong document. These entries should be saved against document ID 0, like the exception entry itself. Separately, a lis pendens or plat row takes its document date from the deed row only when it has no filed date. It should fall back to the deed's document date whenever it lacks its own.

ProcessDD214Record and ProcessSourceDocumentRecord both write into a logs list that the callers share across rows. Warnings about bad dates or missing instruments pile up there while the validator is filled in. Only the tail of StoreDocumentWithKey stamps those entries with newDocID, stores them through ConversionLogProvider.StoreConversionLogs and clears the list. If anything throws before that point, the Catch writes one exception entry with ID 0 through WriteConversionLog but leaves the list untouched. The next successful record then stores the leftovers under its own ID. The deed path in the other file of the same module has the same gap and gets its own flush in its Catch.

Rather than copy the stamp, store and clear loop into each Catch, I'll pull the tail of StoreDocumentWithKey into a small StoreLogs(logs, docID) helper. StoreDocumentWithKey calls it with newDocID, and both Catch blocks call it with 0 before writing the exception entry. That keeps one definition of "flush this record's logs" and matches the convention that ID 0 means no document was created. The helper keeps the logs.Any guard, so an empty list costs nothing. If the throw comes from inside StoreDocumentWithKey after the list is already cleared, the Catch flush is a harmless no-op.

The document-date rule in ProcessSourceDocumentRecord is also off. Today dateRow picks the deed row only when the row has no filed date and a deedRow exists, and the document date follows that same choice. A plat that has a filed date but no document date therefore ends up with no document date, even though the deed has one. And a row with no filed date loses its own document date to the deed's. I'll read the row's document date first and fall back to the deed's through VB's two-argument If. That only evaluates the deed lookup when the row's value is Nothing. The filed date and time still come from dateRow. The deedRow can be Nothing, so GetDataFieldAsDate still needs a look to confirm it tolerates a Nothing row. The deed lookup can also add its own date warning to the logs, which then belongs to this record. I'll update the doc comment to state the new rule.

The deed file's Catch needs its own store-and-clear of logsList. It is in a separate file of the same partial module, with its own list name, yet it calls the provider directly rather than this private helper.

Tests should pin down a few cases. First, a row that logs warnings and then throws: its entries should carry DocID 0, and the next record's entries should carry only its own. Second, a plat or lis pendens row with a filed date but no document date should take the deed's document date. Third, a row with its own document date should keep it even when the filed date comes from the deed.